The async calls on the WSUser client proxy, such as getEnumByH323Alias, getEnumByGroupID and addUserByName, report completion through delegates with unclear names like aoc through aoo, not through the named *Completed events that callers subscribe to. A handler attached to getEnumByH323AliasCompleted and the rest may therefore never hear about a reply, an error or a cancel. Each completion should raise its matching named event, passing on the result, Error, Cancelled and UserState. The other generated proxies in the project use the same pattern and need the same treatment.

Every On…OperationCompleted method in this proxy follows one pattern. It checks a private delegate for null, casts arg to InvokeCompletedEventArgs, and invokes that delegate with a typed event-args object built from Results, Error, Cancelled and UserState. The delegates have opaque names: aoc for the H323 alias lookup, aod for vanity number name, and so on up to aoo for addUserByName. Nothing in these methods ties those names to the public events a caller would subscribe to.

That link is the problem. Callers wire up getEnumByH323AliasCompleted, getEnumBySipUserIDCompleted, addUserByUserIDCompleted and the others. If aoc through aoo are not the backing fields of those events, each completion runs, finds its delegate null and drops the result, including any Error. The comments already warn about that silent-drop case. I still need to check how the events and the opaque fields are declared. Either way, the completion code should name the event the caller actually used.

The fix is to make each completion routine test and invoke its event by name: getEnumByH323AliasCompleted, getEnumByVanityNumberNameCompleted, getEnumByUsersWithFaxNumberCompleted, getEnumBySipUserIDCompleted, getEnumByObleRoPinCompleted, getEnumByAutoLoginPhoneCompleted, removeUserFromDataSetCompleted, getEnumByNTAccountNameCompleted, getEnumByLongestNumberCompleted, addUserByNTAccountNameCompleted, getEnumByGroupIDCompleted, addUserByUserIDCompleted and addUserByNameCompleted. Inside the declaring class a field-like event can be compared to null and invoked directly. That keeps the method bodies identical in shape. I could leave the opaque fields in place and add custom add/remove accessors on each event that forward to them. That adds a layer for no gain and keeps names nobody can read. Using the event names directly is simpler and matches how the other proxies in the project are being changed.

Behaviour otherwise stays as it is. The same typed event-args classes are built, and Results, Error, Cancelled and UserState are forwarded unchanged. The null guard still means that with no subscriber nothing is raised. The H323 alias method keeps its short InvokeCompletedEventArgs type name, so it relies on whatever using directive already makes that resolve. The cast still assumes the base class always hands in InvokeCompletedEventArgs. I am leaving the existing comments, some of which still mention aod, aof and the rest, untouched in this pass.

This cannot stop at one file. The same rename is needed in the other WSUser partial files: aqd through aqh map to GetAssignedUserCountsForFeatureProfileCompleted, GetIpPbxUserByOwnerSIDCompleted, SetADOwnerCompleted, DeleteADOwnerCompleted and GetADOwnerCompleted, and anr and ans map to reloadEnumCompleted and getValueListsCompleted. The WSIppbxServerFacade proxy needs it too, with zh through zl covering GetRecordingCodecsCompleted, GetUserParallelCallsCompleted, GetAllowedInternalNumbersCompleted, ResetLoginIDCompleted and ResetDynamicUserPSKCompleted. After that I need to confirm every event name is declared exactly as used, with its case: lower-case get… here, upper-case Get… there. I also need to decide whether the old opaque fields are still referenced anywhere or can go.

A test should subscribe to one of these events, for example getEnumByGroupIDCompleted. It should then drive the matching Async call against a stubbed endpoint and assert that the handler fires once with the expected Result and UserState. A second case should make the call fault and check that Error is set. A third should call CancelAsync with the call's userState and check that Cancelled is true. Finally, a call with no subscriber should complete without throwing. One such check per renamed event would catch any name that was mistyped.